Our wrapped UI controls make callers reach through an inner property to do anything useful. On a UIButton you have to go through `.Button` to subscribe to clicks or toggle USS classes, and on the preview label you go through `.Label`. The wrappers should behave as the elements themselves, so that screens and cells work with them directly. This makes call sites shorter and matches how plain UI Toolkit elements are used.

Right now the conversation cell marks unread state through `_previewLabel.Label.EnableInClassList`. The join-call button switches between "join-div-call-button-active" and "join-div-call-button-idle" through `_joinCallButton.Button`. Other screens hook up clicks with `_saveButton.Button.clicked`, `_applyButton.Button.clicked` and `_cancelButton.Button.clicked`. The wrappers are being reshaped so that the control itself carries `clicked` and the class-list API. Once that lands, the inner `Button` accessor goes away, so every call site has to follow. On the label side, the inner element is reached through a lowercase `label`, which probably mirrors the UI Toolkit naming. I'm updating call sites in place rather than keeping forwarding properties, because forwarding properties would leave two ways to do the same thing.

One thing to watch is where the class lands. Active and idle classes now go on the wrapper element, not on an inner child. USS selectors that target the inner button probably need a look so the styling still applies. A test should confirm that the active and idle classes toggle correctly on the join button as `isCallActive` changes. It should also confirm that the unread class still reaches the preview label and that the save, apply and cancel buttons still fire their handlers.